The SOLDETIX_BEST_VARIPACK2LeLocMappingLibrary class is declared in more than one source file, so the project cannot compile it as a single type. Its parts should merge into one mapping library carrying a single identity. That way the framework sees one class with its combined mappings, not a clash.

Right now this file declares SOLDETIX_BEST_VARIPACK2LeLocMappingLibrary as a plain class deriving from VARIPACK2_MappingLibrary, with the MappingLibraryIdentity attribute using CodeGenTime.Automatically and the tags "SOLDETIX" and "BEST". Another file in the same namespace declares the same class with its own identity attribute, using default(CodeGenTime) and the same two tags. Two non-partial declarations of one type collide. The fix is to make both halves partial. I could delete one file and fold its contents into the other, but the split may be intended, so I keep it.

The identity attribute must then appear only once. I keep it on this half and comment out the one in the other file, since that is the half with the constructor. Both attributes share the hash "c63c29fc12df54830c3e524187ae06b8e17f3966", so nothing is lost there. The CodeGenTime value differs between them, though, and that choice needs a second look. BEST_VARIPACK2LeLocMappingLibrary needs the same treatment, and I also comment out unused usings in the related files. A test should check that the merged class builds and that the framework finds exactly one identity with both tags.